The master data's database upsert on the download page runs on the calling thread, so the frames stall until it finishes. It should run in the background the way the game intends, and the start-menu test should still reach home and confirm the master data landed.

In MstModel, the MasterDataSyncDelegate is invoked directly because BeginInvoke has no .NET counterpart. That blocks the thread that handles the response until the whole upsert is done. The callbacks still go through MainThreadTask. The natural choice is to wrap the same delegate call in Task.Run, keeping the arguments and callbacks unchanged. Reproducing BeginInvoke some other way isn't needed, since the callbacks already marshal back through MainThreadTask. Whether MasterDataSync is safe to run off the calling thread still needs a look.

The test in StartMenuJobsTests leans on the old blocking behaviour. It runs "event TitleGameStartClick" and "show" in one call and expects UIPageHomeRoot(Clone) to be there straight away. With a background upsert, home arrives later. So I fire the click on its own, then use TestData.RunUntil to poll "show" until the home root appears, then assert it. The existing check that the characters table count matches CharactersPeer.RetrieveAll() pins down that the background upsert actually put the master data into the database.